When a background track finishes, the music coroutine moves on to the next index, but the next track never actually starts. After the first song ends the game goes silent. Each track should follow the last in a loop, and only when sound is on.

At present musicChange loops forever. Its only yield is the wait for the current track's length. After that wait it bumps tempNum and wraps it back to 0 when it goes past 2. It never puts backGroundMusic[tempNum] into _AudioSource and never starts playback, so the index moves while the source stays silent. The fix is to assign the clip right after the wrap, then call Play only when _AudioSource.enabled is true.

With sound off, the source is probably disabled, so the clip should still move forward but not play. Turning sound back on should then start the current clip, which depends on the enable path and probably needs a check. A test should check three things: after one track length the next clip plays, with wrapping modulo 3; with sound off the clip still advances but isPlaying is false; and turning sound back on starts it.